The date type and its reader method are being renamed across the codebase, from FenvitoDate to ZephirDate and from GetFenvitoDate to GetZephirDate. Gesamtmehrwertumstellung still uses the old names, so it will stop compiling once the old ones are gone. It needs to follow the rename so the build stays consistent.

Gesamtmehrwertumstellung keeps its Umstellungsdatum as a public FenvitoDate field. While reading the tax-changeover rows, it fills that field from the dateUmstellung column with erg.GetFenvitoDate. The date type and the reader method are moving to the ZephirDate names across the project. The Fuhrpark, Maschinen, Bedarfsliste and Personal classes are switching in step, so this class has to change too or it will reference names that no longer exist. I'm doing a straight rename of the field type and the reader call, not adding an alias or wrapper. The other files make the same direct swap, and a leftover alias would let the old name creep back in.

Nothing else about behaviour changes. Each row still overwrites the date, so with several rows the last one read still wins. Anything that reads Umstellungsdatum from outside now sees a ZephirDate, so those callers probably need checking. The check that matters is that the solution builds with no FenvitoDate references left. A load test can confirm that Umstellungsdatum still holds the dateUmstellung value.